The VNet1 serial codec mishandles several replies. After an acknowledged header it keeps treating the next bytes as a header. The outgoing CRC check rejects correctly sized blocks. Extended 32-bit command replies (VN_CCMD32) yield no message data. Replies need to decode correctly so that device communication works end to end.

I see three separate faults in the codec. In the header decode switch, the reply-token branch logs ACK/NACK and then breaks, but decodeHeader is never cleared. The next bytes are therefore parsed as a header again, even when a result was obtained. The CRC routine's own comment says the buffer holds VN_BLOCK_SIZE_MAX + 1 bytes, yet it compares the count against VN_BLOCK_SIZE_MAX + 3. Every correctly sized block is rejected. The VN_CCMD32 case is empty, so EXT32 replies drop their payload.

My fixes follow the same lines. I clear decodeHeader only when result is positive, so a failed header still gets retried. I make the size check match the comment. For CCMD32 I walk three word pairs from index in steps of two. I call MessageDecodeDetect for each pair and push VnData into DataExchangeBuffer, as the sibling extension cases probably do.

One oddity needs a decision: the same vMessage is added to messageCollection on each iteration, so I should check whether that is what callers expect.

Tests should pin down three things. Decoding stops treating bytes as a header after a positive result. A block of exactly VN_BLOCK_SIZE_MAX + 1 bytes passes the size check. A CCMD32 reply produces three data entries.